Saved scores are written and read back using the device's current culture. A player who saves a score like 1234.5 and then switches the phone language, for example to French, can lose it or have it misread. Scores should load correctly whatever language the device is set to.

Right now PlayerData.SaveScore writes the value with a plain ToString, and GetScore reads it back with double.Parse. Both depend on CultureInfo.CurrentCulture. The existing comment admits that a value can only be read under the culture it was written with. A decimal point written in en-US is not the separator fr-FR expects, so parsing fails or gives the wrong number once the language changes. Total score, temp score and XP work the same way, and so do the DateTime strings in PassiveGeneration and NotationManager. Passing CultureInfo.InvariantCulture to both ToString and Parse fixes all of them. Making the reads tolerant of several formats would only guess.

Values saved under an old culture may still not parse after the switch. That probably needs a look. To test this, I'll extend the existing PlayerData test. It should save 1234.5, switch CurrentCulture to fr-FR, assert that GetScore returns 1234.5, and restore the culture in a finally block so other tests aren't affected.